Converting months to other time units gives wrong answers. Months to days uses a factor of 1440, which is the number of minutes in a day, not the number of days in a month. The months-to-centuries results (Gregorian, Julian, tropical) also come out ten times too small. Days, centuries and every unit derived from them should give correct values, consistent with the other time classes.

Today `ToDays` multiplies the month count by "1440". That is minutes per day, so every day count is inflated. The three century conversions take the matching decades result and divide it by "100". Their comments describe the chain as days / 365.2425 / 10 / 100, which lands on millennia-scaled values, not centuries. A decade is a tenth of a century, so the last step has to divide by 10. The chain then becomes days / 36524.25 for Gregorian, / 36525 for Julian and / 36524.2 for tropical. As a check, 73048.5 days gives 2 Gregorian centuries. I'll update the comments to match so the arithmetic stays readable.

For days I won't type in a new literal. I'll multiply by the shared `DaysInOneMonth` constant. `Hours.ToMonths` is being moved to divide by that same value instead of 365.2425, and one definition keeps months consistent in both directions. The decades-tropical class has the same kind of inverted factors (dividing by "0.10", "0.50", "0.00100") and gets the same fix in parallel. The decade conversions this file's centuries build on probably still need a look too. Tests should pin down three things: one month converts to `DaysInOneMonth` days, each century result is exactly the decades result over 10, and a months-to-days-to-months round trip returns the input.